The roster editor cannot save a roster's description and notes. It also cannot mark a roster as open for editing, so IsRosterUserLocked never reflects a roster that someone is editing. The data layer needs a way to write both, so that saving keeps header edits and the user lock tracks the editor's session.

The roster database manager can change a roster's status through UpdateStatus, and it can read UserLock through IsRosterUserLocked. Nothing writes Description and Notes, and nothing writes UserLock. The editor presenter is gaining a save that should persist the roster header inside the same transaction as the detail rows. It also needs to lock the roster when the editor opens and unlock it in the finally block when the editor closes. I'll add Update(Roster) and SetUserLock(Guid, bool) to the manager interface and implement them here. Both follow the existing pattern: a single parameterised UPDATE through DbQuery.Execute, keyed by Id.

Update deliberately touches only Description and Notes. Status already has its own path, and the lock must not be overwritten by a save. SetUserLock takes the roster id rather than a Roster, which mirrors UpdateStatus. A null Notes or Description probably needs checking against how DbQuery maps nulls. Tests should pin down three things. Update changes only those two columns. SetUserLock true then false round-trips through IsRosterUserLocked. An unknown id updates nothing and does not throw.